The static List() factories on the configurator's bindable-item classes name their local collection inconsistently. Some call it "type" and others "portsBindableItem", even in classes that have nothing to do with ports. The name should be uniform and say what the variable is, so these near-identical helpers read the same way and are easier to maintain.

In ServerConfigurationTypeBindableItem.List() the local IList is called "type". It receives two entries, "SQL server"/"sql" and "Ep signal - web servis"/"webservice", and is then returned. The name is misleading because the variable is the whole list of options, not a type. Sibling classes have the same problem. ScoModel and PosMode call their list "portsBindableItem", which looks copied from a port-related helper. The logon, EFT, printer, baud-rate and local IP helpers use "type". I'm renaming the variable to "list" everywhere. It is neutral, it matches the IList return type, and it is the obvious common name.

This is purely a rename of a local variable. The entries, their order, the return type and the method signatures all stay the same, so callers binding these lists to combo boxes are unaffected. The only thing a test can pin down is that each List() still returns the same items in the same order, for example the two server configuration entries above.